The local list that holds the re-sorted fielders in AutoSortMembers is named Alist, which says nothing about its contents. Please give it a name that makes clear it holds the fielders in batting order. Readers of the sorting code should grasp its purpose at a glance, and behaviour must stay the same.

At the end of the sort, the method builds a fresh list by walking BattingOrderList from key 1 up to its Count. For each key it scans fielderMemberList and adds any member whose SerialId matches. Matching by SerialId means the roster's own entries end up in the list, not the adjusted copies. That list is then stored either as GameData's FielderList when teamType is 0, or as MyTeamFielderList otherwise. The only problem is the name Alist. It hides the fact that this is the final, batting-ordered fielder list that gets published to GameData.

I'll rename it to OrderedFielderList at its declaration, its Add call and both assignments. The name is local to the method, so nothing outside needs to change. The loop bounds, the matching and the branch on teamType stay exactly as they are. No new test is needed. The existing behaviour of producing the roster entries in batting order should simply still hold.